The bullet tests check that a hit kills the enemy, but nothing checks that a further hit on an already-dead enemy is ignored. That gap lets a double kill or a double score slip by unnoticed. The camera setup is also copied between test classes and should be shared.

The BulletTests constructor builds its own "view" object tagged MainCamera and adds a Camera to it. The new player tests need the same camera, so I'm lifting it into a protected static MainCamera() helper on GameTest. That helper returns the object, because the status test needs its transform. In the bullet constructor I just call it and drop the inline copy, so setup stays the same.

In the kill test, after the Fire that brings enemy.hp to 0, results[0].shootstate is already asserted true. I add one more Fire and assert that results still holds exactly one entry. A hit after death should record nothing, and this checks it through what the test observes, not through internals. I also keep the soldier's health check at 40 after the extra shot. That confirms the second bullet doesn't carry on into the zone behind and hurt the soldier. Both checks come before the enemy is destroyed, so the second shot still has a dead target to land on.